The minutes-collection file import misbehaves in three ways. A header whose day-count field is empty throws instead of raising the #9476 error. A minutes value with a decimal comma is flagged with a column-count error code rather than one naming the minutes field. The input file is still open when it is copied and the error file is written. Each case should give a clean, accurate blocking error, and the file should be released first.

In the header check, the code calls `lnEnregistre[3].Substring(0,1)` inside the `int.TryParse` condition. When that field is an empty string, `Substring` throws before TryParse can fail, so the user never sees the #9476 message about `ver.NbJourRecueil`. Testing `lnEnregistre[3] == string.Empty` first and short-circuiting into the same error branch fixes this with no change to the message. When `lnEnregistre[P_NB_MIN]` contains a comma, the error is recorded under `Controle.L1_2_Nbrecolonne`. That code is misleading. It should be `champErreur + " : " + Controle.L2E_NbMinute`, which matches how other field errors are labelled, while keeping `Controle.LIB_CG004` as the control name.

In the `finally` block, `sr.Close()` runs only after `File.Copy` and `EnregistrerDsControl`, so the reader still holds the input file during the copy. I move the close to the top of the block. The other import services have the same ordering, so they get the same reordering to stay consistent. Tests should cover two things. An empty day field should produce a single blocking error whose name starts with "#9476". A value such as "30,5" should give `LIB_CG004` with a code ending in " : " plus `L2E_NbMinute`.